Removing a sound from a movie currently also clears it from any frame that has that sound placed. The placed clip is dropped from the frame when the movie is reopened. A placed sound should instead keep its name and show as missing, so the user can see and fix it.

Right now SaveUsers walks the whole tree. It records SoundEffect references on MimicMovie, Frame, Shape and Sound elements, and the removal then clears any "movie"-scheme reference whose name matches the removed sound. Because Sound elements are included, a clip placed in a frame has its reference wiped. When the movie is read again, that clip is gone rather than shown as broken. The fix is to drop "Sound" from the node names SaveUsers collects, and to update the comment above it to match. The movie, frame and shape references still get cleared.

Other parts have to cope with a movie sound that no longer exists. GetPlayUrl needs to return the "movie:" url itself rather than null, so the clip has a path with no file. SoundTimeLineNode then falls back to a fixed 2000 ms bar. A test should save and reload the movie and check two things. The placed clip with the removed sound must still be there with a path that does not exist. A system sound in the same frame must resolve to its factory resource. Undo should still restore the removed sound.